The reader factory and the record readers it builds don't agree on names. The factory converts a reader kind into one stream-kind enum and builds one deserializer type. The record reader constructors expect a different stream-kind enum and a different deserializer type. This mismatch makes the code confusing and easy to wire up wrongly. I want one shared vocabulary for cache stream kinds and value deserializers across the factory and the readers. I also want the public factory method to be called CreateReader. Every reader kind must still open exactly the cache stream it opens today.

Right now the factory maps each RecordReaderKind to a CompareStreamKind in ReaderKindToStreamKind. SelectDeserializers builds DataCacheValueDeserializer instances. Meanwhile SqlRecordReader and SqlOneSideRecordReader take a StreamKind and IValueDeserializer values, and cast the stream kind to int when they ask the data cache for a stream. So the value chosen in the factory crosses at least one enum boundary before it reaches the cache. The readers are moving to a single CacheStreamKind and SqlValueDeserializer. I'd rather retarget the factory to those same types than keep a conversion layer between parallel enums. A conversion layer is exactly where a kind could quietly land on the wrong stream.

The member names in the shared enum are unclear against the reader kinds: Different maps to Metadata, Equal to Data, SourceOnly to Hash, Incompatible to Right, and TargetOnly to Left. The one I'm sure of is Incompatible. SqlOneSideRecordReader treats CacheStreamKind.Right as the stream that carries incompatibility flags and sizes its layout for them, so that pairing has to hold. For the rest, what matters is the integer each member casts to. It has to equal the stream index the cache was written with. I still need to check that against the writing side rather than trust the names. The unknown-kind path keeps throwing ArgumentException with the same message. Callers of the public CreateRecordReader probably need updating to CreateReader.

A test should build a cache with distinct content per stream. It should create a reader for each RecordReaderKind and assert that the right records come back. It should also confirm that only the Incompatible reader reports incompatibility, and that an out-of-range kind throws ArgumentException.